Strings written in XAML with the Res markup extension do not reliably show their translated text, and they do not update when the user switches language. Each such string should show its translation, follow language changes live, and show the key itself when no translation exists.

ResExtension currently only stores StringName in its constructor. Nothing in the class turns that key into a value for the property it is applied to. The helpers the class already has, such as GetResourceManager and probably CreateBinding, go unused. A plain string lookup would be simple, but it would freeze the text in whatever language was active at load time. A binding instead re-reads the value whenever the language changes. That is why I am overriding the value-providing method to return a binding. I pull TargetObject from IProvideValueTarget and pass it, with the key, to CreateBinding. I then hand the service provider on to that binding's own ProvideValue. The Properties namespace is probably needed for the translation source that the binding reads from.

There are two edge cases. The target can be null, for example inside templates or the designer. CreateBinding can also return null when the key has no entry. In both cases I fall back to returning StringName, so the UI shows the key and never a blank. The application startup must register the translation resource manager before any views load. Tests should pin down three things: a known key yields its translation, the text changes after a language switch, and an unknown key yields the key itself.